In the car-selling dialog, the sell and "think again" button handlers look up a Button component on an object that is already typed as a Button. This is redundant noise that obscures the code. It should register the listeners directly, matching a cleanup being made across similar dialogs.

Right now, `sellButton` and `closeButton` are declared as `Button`, because instantiating `GameCanvas.Option` returns a `Button`. Even so, both listener registrations call `GetComponent<Button>()` on them first. That call returns the same component back. It costs a lookup and suggests the variable might be something else. No behaviour depends on it. The sell handler still destroys `customBg` before selling, as the comment says, and the close handler only destroys `customBg`.

I'll call `onClick.AddListener` directly on the typed variables and leave the lambdas untouched. The same pattern appears in the real-estate sell and buy dialogs and in the death-confirmation dialog, so I'm cleaning those up together for consistency. I'm not adding a shared helper. The dialogs differ enough that inlining is clearer. A test only needs to confirm that clicking each button still fires its handler: selling closes the dialog and sells the car, and closing just destroys the dialog.